A short, quick flick of the skateboard does not reliably count as a throw: the board may still move, but it isn't treated like a real throw and the rider doesn't ride it. A flick should throw the board with the rider riding, just as a longer drag does.

In InertableObject's ActionUp, m_InitialDragPower is stored from m_DragPower before GetAvarageDragPower() runs and before the clamp to -1..1. The slide then starts from the averaged, clamped value, but the "above 0.3 in size counts as a real throw" check probably reads m_InitialDragPower. So the throw decision and the actual slide are based on different numbers. For a short flick, the raw last value and the average can differ a lot, so the board can slide without the move counting as a throw, which would leave the rider off. I will record m_InitialDragPower after the averaging and clamping, so the throw check uses the same power the slide begins with. I prefer this to tuning the 0.3 threshold, because changing the threshold would keep the two values out of step for other kinds of drag. I still need to check where else m_InitialDragPower is read, since clamping limits its size to 1.

In VehicleTests, after the existing check that a weak drag leaves the rider off, I add a flick: a drag of 0.2 to the right in three moves, then a release. After running 0.2 seconds, the test asserts that "SkateRide" is true and that the board's x has grown by more than 0.1. It then runs 2 seconds so the wheelchair section that follows starts from a settled state.